The calculation task's configuration section has no way to describe rivers or built-up areas. Operators cannot set an average river depth, say which source fields hold river width, depth and velocity, name a settlement layer or a buildings layer, or set how far to search for buildings. These values need to be settable as optional attributes (riverAverageDepth, riverWidthField, riverDepthField, riverVelocityField, settlementLayer, buildingsLayer, buildingSearchTolerance), with sensible defaults so existing configs keep loading. Separately, the task's nested `settings` collection declares the wrong item type and should be declared with `SettingElement` items.

Today this ConfigurationElement exposes numeric parameters like operationTime and gridStep plus a `settings` collection. The collection property returns ConfigurationElementCollection<SettingElement>, but its ConfigurationCollection attribute names ConfigurationElementCollection<SourceElement> as the item type. That is a mismatch: the attribute's type should be the element type, and it points at source/mapping elements rather than settings. The engine-task element declares the same kind of collection with typeof(SettingElement), so I'll match that.

For the new inputs I'm adding plain ConfigurationProperty attributes next to the existing ones rather than pushing them into the generic `settings` bag. Typed properties give defaults and type conversion for free, and callers get named getters instead of looking values up by string. All are optional. The double properties use 1.0 and 100.0 as defaults, not integer literals, so the (double) unbox in the getter works when the attribute is missing. The field-name properties default to "width", "depth" and "velocity". settlementLayer and buildingsLayer have no default, so when absent they will come back null or empty. Whatever code reads them probably has to treat that as "feature not configured" rather than failing. The unit of buildingSearchTolerance isn't fixed here and the consumer should document it.

Code that actually uses these values still needs a look so it reads the new properties. A test should load a task section with none of the new attributes and check every default, including empty layer names. It should load one with all of them set. It should also parse a `<settings><setting .../></settings>` block and confirm the items come back as SettingElement.